In the replay cache size field, choosing Select all and then Cut from the right-click menu can leave the wrong text behind. Reopening the menu moves focus, and the field's end-of-edit handling may then rewrite the text. After Cut followed by Paste, the field should again read "64", and the stored cache limit should stay at 64.

Today the context menu captures only the selection bounds, in CaptureSelection and SelectAll. CutSelection, CopySelection and ReplaceSelection still read input.text when they run. Opening the menu and clicking its overlay or buttons can move focus, and onEndEdit may rewrite the field's text. So the indices can point into a string that differs from the one they were taken from, and Cut or Copy can grab the wrong slice. The fix is to snapshot the text into a field next to selectionStart and selectionEnd, set in both CaptureSelection and SelectAll. Cut, Copy and ReplaceSelection then work on that snapshot. A null text becomes an empty string, so the bounds stay valid.

Clamping the indices against the live text would keep Substring in range, but it would still act on text the user never selected, so I prefer the snapshot. The test extends the existing settings flow in the test class. It opens the field, runs Select all, Cut and Paste through separate right-clicks, and asserts that the field value is "64" before Back. It then asserts that ReplayCacheLimitMb is 64 afterwards.